The uploaded-file list dialog in the Lanrilor screens only lets staff refresh the list, pick an entry, or close. Sending a new JSON file means leaving the dialog and using some other route. Then staff have to come back and refresh by hand to see the new file. Staff want to pick a local JSON file from this dialog and send it to the endpoint that matches the dialog's file kind: residents, staff, or the zikikan (自機関) import. On a successful send the list should refresh. The separate zikikan upload list screen needs the same ability.

Today the dialog is built around a grid bound to a BindingSource. Its bottom row has a refresh button (ReFleshButton), a file-select button (FileSelectButton) and a close button. The dialog already holds a `_repository`, a `_facilityId` and a `_fileKind`. It also has ReFleshInternalAsync to reload the list, and the VisibleToProgressLock / InvisibleToProgressUnlock pair to block clicks during async work. Nothing in it uploads. The repository already has import methods for each kind: ImportResidentsJsonUploadAsync and ImportStaffsJsonUploadAsync, which take a facility id and a WsRev2ImportJsonUploadRestRequestDto, and ImportZikikanManyJsonFileUploadAsync, which takes its own request DTO and no facility id. The work is mostly wiring.

I'll add a send button beside the existing ones, styled like the other green command buttons and anchored bottom-left. Its handler first asks for a file. If the user cancels, it returns before taking the progress lock. The finally block still runs the unlock on that path, so I need to check that InvisibleToProgressUnlock is harmless when no lock was taken. Once a file is chosen, the handler locks the screen and sends based on `_fileKind`. Resident and Staff go to their facility-scoped calls, and everything else falls through to the zikikan upload, reusing the same file name and text. If IsSuccessfulStatusCode is true, it reloads through ReFleshInternalAsync. A non-success status does nothing visible here. Whether the repository surfaces that status to the user still needs a look. Exceptions are logged with LogError and the standard error dialog is shown, as the other handlers do.

I'm putting file choice behind a protected virtual ChooseSendFile, so a test subclass can return a canned name and text without opening an OpenFileDialog. The dialog code itself goes in an internal static ChooseJsonFile(IWin32Window) on this dialog. The zikikan list screen can then call WsUploadedFileListDialog.ChooseJsonFile instead of duplicating the filter, the title and the read. It returns a nullable tuple holding the bare file name (Path.GetFileName) and the contents read as UTF-8. Null means the user cancelled. I considered putting the picker in a shared utility class, but a static on the dialog that already owns the behaviour is the smaller step.

The zikikan list screen gets a matching button and handler. That screen only ever deals in zikikan files, so it always calls ImportZikikanManyJsonFileUploadAsync and, on a successful response, refreshes through its own ReFleshAsync. Its file chooser is also virtual and delegates to the shared static.

There are some edge cases. File.ReadAllText with UTF-8 will quietly accept a BOM, which is fine. A large file is read fully into memory, which is acceptable for these imports. Non-Resident, non-Staff kinds all route to the zikikan endpoint, so if more kinds are added later this ternary will need revisiting. The designer code needs the field, its construction, its properties and the Controls.Add call. The new TabIndex must not clash awkwardly with the existing buttons' tab order.

Tests should override ChooseSendFile. Returning null should mean no repository call is made. A Resident kind should call only the resident import, with the facility id and the given name and text, and likewise for Staff. Any other kind should call the zikikan upload. A successful response should trigger a reload, and a failed one should not. A thrown exception should end with the lock released and the error dialog shown.